When I write a new EPC to an RFID tag, the change sometimes vanishes once the tag list switches grouping or gets rebuilt. The tag shows up again with its old EPC. After a successful write, the new EPC should stick in every view of the list.

UpdateRfidEpcId currently only looks in _rfidTags, the collection behind the current view, for tags whose EPC matches existingEpcId, and gives each match the same newEpcId array. The grouped list, though, is rebuilt from _plainRfidTags, the plain reads. So the entries there keep the old EPC, and the update is lost on the next rebuild. The fix is to search the plain reads as well, by taking the Union of _rfidTags and _plainRfidTags before filtering with EpcEquals.

Union uses default equality, which for RfidTag is probably reference equality. If the ungrouped view holds the same instances as the plain list, each tag then appears once. Setting an EPC twice would do no harm anyway. The rest of the method still needs a look to confirm it only mutates the collected tags and doesn't depend on counting matches. A test should write a new EPC, rebuild the grouped view, and check that the new EPC is still there.